The user-registration dialog and its model types have moved into the EDO Platforma module. This file still imports the old CylaRen user-registration namespace, the CSV-import models and dadata, and it opens the old fRegUser form. It needs to point at the relocated dialog so the project builds and certificate-based user registration keeps working.

Right now, after the certificate result is cast to a UserCert, the code opens fRegUser in a using block and returns false when the dialog does not come back OK. That form and CylaRen.Models.UserRegistration are being replaced by the registration shems under LormeVan.TeltaRex.Modules.EDO_Platforma.EDO_Shems.RegUser, and the dialog there is fUserData. So I swap the using directives and construct fUserData with the same userCert. The DialogResult.OK check stays as it is. I also drop the dadata and ModelsCsvImport imports, which this file probably no longer uses; the build will confirm that.

I still need to check that fUserData takes a UserCert in its constructor and that UserCert now resolves from the new namespace without clashing with anything else. Other files get the same import cleanup. A test should pin down that confirming the dialog lets registration continue and cancelling returns false.